The inventory items form no longer compiles. Its layout code builds every control size, and the form's client size, with the bare name `Size`. Inside the `KennelMaster` namespace that name now seems to resolve to a project type of the same name instead of the drawing size structure, so the form's setup breaks. Other forms that set sizes the same way hit the same error. I want the form to build again and look exactly as it does now, with the same control sizes and positions, without renaming anything in the data model.

The form's setup method creates each control and assigns `Location`, `Size`, `TabIndex` and so on. Locations use `new Point(...)`, colours use `Color.Gray` and similar. Every size, from `lblItemName` through `btnHelp` and the form's `ClientSize` of 949 by 640, uses the unqualified `new Size(w, h)`. The code sits in `namespace KennelMaster`, so C# looks up `Size` in that namespace before it checks the imported namespaces.

The data model now probably includes a type called `Size` in `KennelMaster`. A related query elsewhere in the project joins on `s.SizeID` against a kennel's `KennelSize`, which suggests a sizes table mapped to a class with that name. If so, `new Size(109, 16)` binds to the entity, which has no two-integer constructor, and even if it did, the result could not be assigned to `Control.Size`. The fix is to name the drawing type fully wherever the bare name appears.

I can see three ways to do it. Renaming the entity would touch the data layer and every query that uses it, which is far more churn than a layout problem deserves. A `using Size = System.Drawing.Size;` alias at the top of each affected file would work, but it is easy to miss in files that the forms designer rewrites, and a reader would not see it at the call site. Writing `new System.Drawing.Size(...)` at each assignment is unambiguous, needs no change to the using directives, and matches how generated designer code names types when a short name is ambiguous. I'm going with full qualification.

The edit is mechanical, and the numbers must stay exactly as they are. Every width and height, including the 388-pixel list heights, the 132-by-25 Delete and Save buttons and the 132-by-26 Add button, should carry over unchanged so the layout does not shift. I'm not touching `Point`, `Color`, `ContentAlignment`, `SelectionMode`, `AutoScaleMode` or `ImageLayout`. Those only need qualifying if something in `KennelMaster` shadows them too, and the build will show whether it does. The only thing to watch is that `ClientSize` is a `Size` as well, so it needs the same treatment as the controls.

Other forms in the same namespace that build sizes the same way need the same change. The kennel management dialog that positions a close button, an OK button, a tab control and a corner label is one of them. A quick search for `new Size(` inside `KennelMaster` files should list the rest. Files in other namespaces, or that already qualify the name, can stay as they are. Once the entity's key property is referred to by its current name in the size query, that query compiles against the new model too, but that is a separate fix.

For verification, the main check is that the project compiles with no ambiguous or missing-constructor errors about `Size`. Beyond that, a small check that opens the inventory form and compares a few sizes, such as `ClientSize` at 949 by 640, `gbInventory` at 925 by 553 and `listItemsName` at 315 by 388, against the values in the source would confirm that nothing moved. Opening the form in the designer once is also worthwhile, to confirm it loads and keeps the qualified names when it saves.